The AchievementMst constructor's last two parameters are named missionGuideJp and missionGuideEn. They actually fill the achieveGuideJp and achieveGuideEn fields. This mismatch confuses anyone reading the class or building instances from master data, and it needs a comment to explain it. The parameter names should match the fields they set.

Right now the AchievementMst constructor takes id, rewardType, rewardValue, achieveType, achieveValue, then missionGuideJp and missionGuideEn. It copies those last two into achieveGuideJp and achieveGuideEn, with a comment saying so. The naming probably comes from a similar mission master type and was never updated. Behaviour is correct; only the names mislead. I'll rename the parameters to achieveGuideJp and achieveGuideEn. The assignments then need the this. qualifier to tell field from parameter, and that matches how id, rewardType and the other fields are already assigned. The explanatory comment becomes unnecessary and goes away.

Parameter order and types stay the same, so positional callers are unaffected. Callers that use named arguments with missionGuideJp or missionGuideEn would break, so I still need to search the project for those. A quick test should check that the two guide strings passed in end up in achieveGuideJp and achieveGuideEn, and are not swapped or left null.